Turning a plugin's menu integration on or off in the manager's checklist records the new state even when installing or removing the menus fails. The failed action is then never retried, and the stored state no longer matches what is actually installed. The state should change only after AddMenus or DeleteMenus succeeds, so the next Update tries again. FileAppend should also close both files even when it fails partway.

Today Update compares the checkbox at m_index with m_bSelected. When they differ, it sets m_bSelected to the checkbox value first and only then returns the result of AddMenus or DeleteMenus. If that call returns false, the state already says done, so every later Update sees no difference and does nothing. I'll run AddMenus or DeleteMenus first, return false if it fails, and assign m_bSelected only after it succeeds. The existing catch still covers exceptions. Because the assignment never happens on failure, a thrown exception also leaves the state unchanged. The doc comment currently describes the old ordering, so I'll rewrite it to match. The LT plugins now tolerate missing compiled menus, which makes retrying on failure more useful.

FileAppend opens a StreamWriter and a StreamReader and closes them by hand. If the open of File2 or the read throws, the writer is never closed and the handle leaks. Wrapping both in using blocks fixes that. A test should check that a failed AddMenus leaves the item unselected and that the next Update tries again.